The scene-driven test classes (the level run, combat and enemy tests) each carry their own copy of the same scaffolding. Each one creates a Runner that writes to a StringWriter and resets the game data and the level to load. Each has its own helpers for typed input, running frames until a condition holds, loading the intro level until the player can be controlled, finding the player and its animator, checking played sounds, and asserting that no exception appeared in the output. These copies drift apart and make new tests tedious to write. I want a single shared version of this setup and these helpers that the scene-driven tests all use, with unchanged behaviour.

Today LevelTests implements IDisposable. Its constructor builds a Runner over a private StringWriter, calls GameDataManager.Singleton.NewGame(), clears Loading.LevelToLoad, and then registers its JumpStart handler at Priority.Indicator. Dispose removes that handler and disposes the runner. Beneath that sit private copies of Run, RunUntil (a 600-frame default limit, then an Assert.True with a "not reached" message), StartLevel (starts "Ch1_00_intro", waits until the player is in game and its PlayerController is enabled, then runs one frame more), the Player and Display lookups, SoundPlayed and AssertNoError. CombatTests and EnemyTests have nearly the same blocks. CombatTests even calls its name lookup Named, while EnemyTests calls it Find. That duplication is the real problem.

I'm pulling all of this into an abstract base class, RunnerTest, that owns the output writer and runner as protected fields and does the new-game reset in its constructor. LevelTests then derives from it. Its constructor keeps only the handler registration. Dispose becomes an override that removes the handler and then calls base.Dispose(), so the runner is still torn down last. I prefer inheritance to a shared fixture object or static helpers because these tests reach into m_runner and m_output directly and rely on xUnit creating one instance per test. A base constructor runs before the derived one, so the reset still happens before the handler is added, which matches today's order. I'm dropping the private copies of Run, RunUntil, StartLevel, Player, Display, SoundPlayed and AssertNoError, along with the using directives that only they needed (System, System.IO, Example). The Movement, checkpoint lookup and BodyAnimation helpers stay here because they are specific to this file. BodyAnimation now reads the inherited Display.

Some edge cases need care. The base Run returns whether the program should go on, where the old one returned void. Callers that ignore the result are unaffected. StartLevel gains an optional level name that defaults to "Ch1_00_intro", so existing calls keep their behaviour. The base constructor takes an optional newGame flag that defaults to true, which LevelTests relies on implicitly. The Player and Display properties become protected static, and since the private copies are gone, nothing hides them. I still need to check that nothing in LevelTests uses System or Example types that vanish with those usings.

CombatTests and EnemyTests need the same treatment. CombatTests' calls to Named have to switch to the base Find. After that, the test suites should pass unchanged. They are what shows the refactor is behaviour-preserving, especially level start, respawn and the jump records, which depend on the handler order and on each test getting a fresh new game.